The test host's configuration covers only the batch size. The organisation, ward, bed, staff, org–user relation and org-leader entities therefore have no downstream event or request type configured, so their push-to-downstream and sync-result flows can't be exercised end to end. The fetch-children adapter plug-in and the reimbursement-target user filter also can't be tested. The test host should be configured so these scenarios run against it.

The shared fixture's Settings dictionary currently sets only SyncSettings:BatchSize to "2". The new OrganizationTests expect each of Organization, WardInfo, BedInfo, UserInfo, OrgUserRelation and OrgLeaderInfo to be pushed to the fixture's Downstream event, where DownstreamSubscriber records it. Without an EventId and RequestType per entity under SyncSettings, the service probably doesn't know where or in what shape to push. BedInfo is the odd one: its request type is SetBedInfoRequest in the Request namespace rather than a DataEntity class, which I assume matches how the service sends beds. Pointing all six at the same Downstream event keeps one subscriber. The marker trick in PushesAsync relies on ordering on that single event.

FetchTaskTests defines a RecordingAdapter in the test assembly and expects the FetchChildren handler to find it. So AdapterAssemblies needs an entry naming Rendanix.DataSync.Tests.dll. The ReimbPersonnel type carries OnlyReimbTarget, which presumably filters by ApplyUsers. I'm adding one IdCardNum there, 11010119900101123X, so tests have a matching person. The assembly-qualified type strings must be spelled exactly right, and any type mismatch should show up as a failing push test.